The key/value item type that settings, requests and rows share exposes its lookup and store methods under short, unclear names. Anyone reading the retry-rule setup or the OAuth request preparation cannot tell what these calls do. Callers should use descriptive names for reading and adding an entry, with no change in behavior.

In the retry-rule setup, the code reads `retrymatch`, `errormaxreqretries` and `errorretrywaittime` from `settings` through `Hr`. That value decides whether matching switches from EQUALS to CONTAINS and what retry count and wait time each rule gets. Other parts of the code do the same for request options, column metadata and sheet options like `Header` and `RowScanDepth`, and they store values through `YT`. These are plain get and put operations on the item, but the names say nothing about that. I am giving them clear names, `GetEntry` and `AddEntry`, and updating every caller rather than adding wrapper aliases, so only one name for each operation remains.

This should be a pure rename. Here only the four `Hr` reads change. The surrounding logic stays as it is: the `HG` counts, the indexed `Yk` reads, the `YD` defaults of -1, and the `fY` and `YP` checks. If the old name is removed, the compiler flags any call site I miss in files not listed here. A test should confirm that retry rules still get CONTAINS matching only when `retrymatch` says so, and that they keep the same retry count and wait-time values as before.